Account added and removed notifications that should land on Outlook's UI thread can arrive on a thread-pool thread instead. The sync engine, and with it its account observer, is now started on a background task. So the observer no longer sees the UI thread as current when it is built. Account notifications must keep reaching the add-in on Outlook's UI thread, however the engine is started.

Today AccountObserver records SynchronizationContext.Current in its constructor and keeps it in a private readonly field. The comment there assumes observers are always made on the UI thread. ObserveOnUIThread's Observe helper then marshals each subscription through that context with ObserveOn, or passes the raw source through when the context is null. The add-in now builds HermesManager.Instance inside Task.Run. The observer is therefore constructed on a pool thread, where the captured context is probably null or not the UI one. Subscribers then get callbacks on whatever thread the subject fires on.

I'll keep the constructor's capture as the default, so callers that really do construct on the UI thread still behave as before. I'll also turn the field into a public settable UIContext property that the host can overwrite. Passing the context into the constructor would mean threading it through HermesManager.Instance, which is a singleton. Setting it afterwards is simpler. GetHermesManagerInstanceAsync should read SynchronizationContext.Current before Task.Run and assign it once the instance exists.

One edge case: the property is read on each Subscribe. Any subscription made before the host sets it still uses the old context, and I should check whether any exist. A test should check that the observer's UIContext matches the UI thread's context after startup.